Watching a rewarded video for energy gives exactly one energy, whatever the reward's configured amount. A player on a higher tier should get that tier's amount, for example 2 on tier 4. The energy reward should pay its stored amount, as the diamond, gold and boost rewards already do.

In HandleVideoReward, IDs 1 and 3 pay their stored amount, and IDs 4 to 6 pass rewardedVideoRewardAmount to PlayerData.AddToItemWithBar. Case 7, though, calls PlayerData.AddEnergy(1). The amount set up for the reward is dropped, and the doc comment even says so ("exactly one energy whatever the amount"). The fix is to pass AdManagerBase<AdManager>.Instance.rewardedVideoRewardAmount to AddEnergy, as the boost case does, and to keep the TopBarController.instance.UpdateEnergy call. The summary comment then needs rewording so it no longer promises a single point. Where the amount is filled in from the player's tier is probably set elsewhere, and I should check that the energy row there stores a tier-based amount and not 0 or 1.

A test should watch a video from the free resources tab. It sets latestTier to 4, starts energy at 5, presses the energy row, and asserts energy becomes 7. Afterwards it restores the tier and the energy.